The spectrum-display routine in the FFT control is hard to follow because its temporaries have names that say nothing about what they hold. planeX and planeY hold the real and imaginary parts, d1 holds the discarded phase, sizeMat is the all-zero imaginary plane, and fMat and gMat hold the log magnitude and the 8-bit output. Anyone changing or debugging the log-magnitude spectrum has to trace every call to work out what each Mat contains. The code should say what each buffer holds, and the rendered spectrum must stay exactly the same.

The routine converts the 8-bit gray source to 32F and merges it with a zero plane to get a two-channel complex Mat. It runs a forward DFT in place and extracts channel 0 and channel 1. It then calls CartToPolar to get magnitude plus an angle it never uses, adds 1, and takes the log. Next it shifts the DC term to the center with ShiftDFTInPlace, min-max normalizes to 0..255, converts to 8U, and hands that to MatToBitmapSourceGray8. Nothing in the logic is wrong. The problem is that the buffers are named after positions or letters (planeX, planeY, d1, fMat, gMat) instead of their contents. sizeMat is actively misleading, because it is the zero imaginary plane and not anything to do with size. The existing comments have to explain what some of the names mean.

I am renaming only. planeX becomes real, planeY becomes imag, d1 becomes angle, fMat becomes logMag, gMat becomes display8, and sizeMat becomes zeroImag. One could argue for splitting the log-magnitude steps into a helper, or for dropping CartToPolar in favour of Magnitude since the angle is thrown away. Either would be a behaviour-adjacent change, and I want this pass to carry no risk. Keeping CartToPolar with an honestly named angle output makes it obvious the phase is discarded without changing any call. The comment "fMat = mag + 1" becomes "logMag = mag + 1". That is slightly anticipatory, since logMag holds log(mag + 1) only after the next step, but it reads correctly across the sequence. The split comment gets reworded so it no longer refers to the old names.

There are a few edge cases to watch. logMag is used in place for Log, ShiftDFTInPlace and Normalize, exactly as fMat was, so the in-place aliasing is unchanged. Every disposal stays inside the same using blocks, and the set of locals is the same size, just renamed. I need to make sure no other code in the method still references the old identifiers. This is probably fine because they are all scoped to the using statements. The same naming clean-up is worth applying to the other FFT code in the project, such as vm2/vm3 and tmp1/tmp2 in the spectrum and filter helpers, so the vocabulary (real, imag, planes) is consistent across files.

For testing, since the intent is byte-identical output, the check should compare the bitmap produced for a fixed input image before and after the rename. A small non-square gray image with a known periodic pattern would also confirm that the bright peaks still sit symmetrically around the center after the shift.